The project income/expense list and the account-product flow list each carry their own full copy of the record-list loading routine: the header labels, status messages, clearing and refilling the grid, totals, deselecting rows and resetting the sort arrow. The only real difference between them is which records they fetch. These copies already need comments to explain why the parent's loading is skipped, and they will drift apart. Both lists should reuse the shared loading behaviour and supply only their own rows and totals, with no visible change for users.

Today the project list's BindList builds everything itself. It sets lblMoney from MoneySys.MoneyDef.Name and fills lblDate, sets the status, suspends the grid, clears it, fetches through GetThingInOutRec, and sums InDef and OutDef. Then it writes "收入"/"支出", sets the status back to "就绪", clears CurrentCell and resets the SortedColumn glyph. The account-product list repeats this with its own fetch through a virtual AddRows. Both copies avoid calling UcStatRecList.BindList because its fetch would list all records. That is the real cause: row fetching is fused into the parent's BindList, so a subclass that wants different rows has to replace the whole method.

I'll split UcStatRecList.BindList so that row filling and summing sit in a protected virtual AddRows(ref allIn, ref allOut). The default AddRows keeps the GetInOutRec query, now keyed on Acc rather than the local acc. The parent still does the labels, totals, status, deselection and the final base.BindList call, which handles the sort glyph. The project list then only overrides AddRows, and its unused usings go. The product list changes its AddRows from virtual to override and calls base.BindList only when Acc is set, which keeps its early return. Overriding AddRows is simpler than adding a second hook for the query, and the product list already has exactly this shape.

Label text is the edge case. The parent picks "流" or "收"/"支" from isAcc. The project list should give 收入/支出 and the product list 流入/流出, assuming isAcc follows Acc, which I still need to check. I also need to confirm that the parent's earlier lines set lblMoney the way each list expects. A test should check, for each list, the rows, the totals and their labels, that no cell is selected, and that the sort arrow is cleared after a reload.